Loading atmospheric weight time series gives wrong data in three cases. A time step that falls in no block quietly reuses the previous step's weights instead of ending the series there. When only some cells are requested, each row gets the weight at its position in the list rather than the weight of its own cell. Building the display name for a request with no specific block fails. Each case should produce correct data or a clean name.

In the per-step loop, `vals` is declared outside the loop and only assigned when a block's time range contains the step's `time`. So once any step has matched, a later step that matches nothing keeps the old array. The null check that is meant to cut `NT` back to `i` then only fires when no earlier step matched at all. The result is a series padded with stale weights. I reset `vals` to null at the top of each iteration. That way the existing null check ends the series at the first unmatched step, consistently with how a missing or misshapen block table already shrinks `NT` and `timeIdxEnd`. I also replace the comment that documents the carry-over behaviour. Carrying the previous weights forward is a guess the data does not support, so stopping is the honest outcome.

The fill loop writes `vals[k]` for each of the `L` output rows. When `cellIdx` is present, I take it to map output rows to positions in the block's value array, so the lookup must go through `cellIdx[k]`, and plain `k` is only right when it is null. In the name builder, `AtmMap.Times[0, request.BlockTimeId]` is read without a bound check. A negative `BlockTimeId` probably means "no single block", so I skip the time-range suffix when it is below zero. Tests should cover a gap between blocks, which should make `NT` equal the last matched step plus one. They should also cover a cell subset in non-identity order and naming with a negative block id.